The Common and Factory libraries are being renamed from xyecom to dralevia, but the admin page for invite-businessman types still refers to the old names. It needs to build and load against the renamed libraries without hitting the old ones.

Right now this page imports xyecomCommon and xyecomFactory. In Page_Load it reads the product name of the factory assembly through FileVersionInfo.GetVersionInfo, using the hard-coded path /bin/xyecomFactory.dll. Once the libraries ship as draleviaCommon and draleviaFactory, the using directives no longer resolve. The path string will also point at a file that probably no longer exists, so the version lookup would fail at runtime even if everything compiled.

I could add using aliases or keep a copy of the old DLL name in bin. That would leave two names for one library and keep the mismatch in place. I'd rather rename the imports and the path string in place, the same way the sibling pages are being done. The compiler catches the usings, but not the string path, so I also need to search the project for any remaining "xyecom" strings and fully qualified names such as xyecomFactory.Server or xyecomCommon.Function. A test should check that the page builds and that the version lookup opens /bin/draleviaFactory.dll without error.